The serialization code in DAServerLibrary is cluttered with casts that do nothing, such as `((object[])(this.Attributes))` passed to `aSerializer.Write`, or `(object)` wrapped around values. The casts hurt readability and can raise analyzer warnings. The generated-style code should read cleanly, and what goes on the wire must not change.

In this struct's WriteComplex, the "Attributes" field goes to `aSerializer.Write` with an explicit `(object[])` cast on `this.Attributes`. The property is probably already typed `object[]`, so the cast changes nothing. The type is still passed separately as `typeof(object[])` with `StreamingFormat.Native`, and the serializer relies on that argument, not on the compile-time type of the value. Dropping the cast therefore leaves the output untouched.

The same clean-up is wanted in the sibling structs and proxies. That covers the `(object)` wrappers on `Privileges` and `UserData`, the `(IChannel)` cast on `__ClientChannel` in the proxy calls, the boxing cast in an activator's `CreateInstance`, and a couple of `#nullable disable` lines. I'll leave the field order, field names and format arguments exactly as they are. A round-trip test that writes and then reads a populated struct, including a null `Attributes`, should show the bytes are identical to before.